In the method that builds SQL conditions from a search condition, a `StringBuilder` named `booleanMarker` is created and filled in the boolean case but never read. This leaves dead code and an unused `System.Text` import. Remove the clutter without changing the generated SQL or parameters.

The method declares `booleanMarker` at the top. In `case 1` (BooleanConditionCell) it re-creates it and formats a `%<patternId:val1/>%` string into it. Nothing later in the method reads it. The real work of that case happens afterwards: it adds the `@_p` parameter via `MakeParaBool` and appends or swaps the placeholder depending on `and_or`. So the marker is a dead store, and once it goes, nothing in the file needs `System.Text`. I drop both the declaration and the case-1 assignments, and then the using.

I could keep the marker in case it was meant for the placeholder swap. But nothing consumes it, and the swap branches stand on their own. The same kind of cleanup applies elsewhere: an always-empty `after` builder, an unused counter `i`, and an unused `columnLetters` string. Before removing the import I want to make sure nothing else in the file uses `System.Text` types. A test should confirm that for a `pTypeId` of 1, both with `findex` zero and non-zero, the SQL text and the parameter list match what they were before.